The jump-start hold time and the perfect-launch reaction threshold are written as bare numbers in several places. The race logic holds the player for one value, and the HUD's drag hint, jump-start popup and perfect-launch check each repeat the numbers on their own. If anyone retunes the penalty or the launch window, the on-screen text and the actual behaviour can drift apart. Each rule should be defined once, and everything that shows or applies it should follow that definition.

Today the HUD formats a literal 1f into the drag hint ("JUMP IT AND YOU'RE HELD {1f:0.0} SECOND") and into the jump-start popup. It also tests p.Reaction <= 0.15f to decide on a perfect launch. Separately, RaceManager sets r.ReleaseAt = 1f when a player jumps the start. Nothing ties these together, so changing the penalty in RaceManager would leave the HUD still saying 1.0. I'll put the values on RaceManager as JumpPenalty and PerfectLaunch, since RaceManager owns the rule, and have the HUD read them. Duplicating named constants in the HUD would only repeat the problem. I'll keep the 0.0 format so the text reads the same at the current value. The "SECOND" wording is singular and probably needs a look if the value ever moves away from 1. PerfectLaunch has to be 0.15 so the perfect/normal split stays as it is. The boost on a perfect launch is probably decided somewhere in race logic too, and that should use the same constant.

While I'm in RaceManager I'll tidy a few things. The snapshot's RaceTime is set through a pointless ternary whose two branches are identical, so I'll assign RaceTime directly. I'll rename measured to raceDistance in FinalizeResults, and shorten the fully qualified List type. A test should check that ReleaseAt after a jump start equals JumpPenalty, and that a reaction exactly at PerfectLaunch still counts as perfect.